Two event handlers in the backend loop over per-client dictionaries using a variable named `kvp`. The name suggests a key/value pair when each item is actually a client's whole dictionary. Rename it so readers are not misled. Behaviour must not change.

In the measurement handler I iterate `m_measurements.Values` under `m_measurementLock`. Each element is a dictionary keyed by mode ID. I either call `Update` on the existing entry for `e.ModeID` or add `e.Data` under that key. The test-result handler does the same over `m_testResults.Values` under `m_testResultLock` and assigns `e.Result` at `e.Id`. In both places the loop variable is called `kvp`. But iterating `.Values` yields the inner dictionaries, not KeyValuePair items. Reading `kvp.TryGetValue` or `kvp[e.Id]` makes it look as though the code indexes into a pair.

I'm choosing names that say what each item is: `clientMeasurements` and `clientResults`. That assumes the outer dictionaries are keyed per client, which is probably right but worth a quick look at their declarations. I'm not switching to iterating the pairs themselves, because the keys are never used. This is purely a rename, so locking, update-versus-add logic and indexing all stay identical. No new test is needed. Existing tests covering these handlers should pass unchanged.